The rank progress bar has no call that takes a rank's data and an XP value. The main page and the victory screen now get ranks from the game manager's rank controller and need to refresh the bar from that data. At the top rank, where there is no next rank, the bar must still show something sensible.

The menu already has a fill routine that writes the progress text as "xp/nextRankXp", and a NextRankAnimation that takes a sprite and starts by hiding the next-rank icon. What it lacks is a way to drive itself from rank data. The main page's RefreshPage calls UpdateRank with the current rank and PrefsContainer.XP. WinPage calls UpdateRank on each XP tick that stays below the rank threshold and expects a method to call when a rank-up is crossed. So I will add UpdateRank(RankData, int). It asks GameManager.Instance.RankController for the next rank, sets the current icon, and passes the next rank's ReachAfter as the target and the current rank's ReachAfter as the base to SetFill. I will also add UpdateRankNextLevel, which for now only plays NextRankAnimation with the given rank's icon.

The edge case is the last rank, where GetNextRankData returns null. There I disable the next icon, fill the bar completely, show only the XP number, and return before touching nextRankData. Tests should cover two cases. With a next rank, the fill and the "xp/target" text should match. At the top rank, there should be no null dereference, the fill should be full, and the next icon should be hidden. The WinPage rank-up path probably still needs a look to confirm which rank's icon it passes to UpdateRankNextLevel.